In the PvP ranking window, each period tab (fame, weekly, total) has sub-tabs: all, match (dual) and siege (territory). Tapping the match or siege toggle does not reliably show that type's own list. The all list can stay visible, or lists from other periods can show. The wanted outcome is that each period's toggles work as their own tab group. Tapping one should show only that sub-tab's history list, and the toggles should appear only with their period tab. Players can then actually read the match and siege rankings.

Today the ranking wiring registers only the top-level tabs. Each period tab label toggles the three list backgrounds of its period: "_fame", "_weekly", "_total" with AllHistoryListBg, DualHistoryListBg and TerritoryHistoryListBg. These all sit in toggle group RankingTabs. Nothing groups the per-period toggles (RankingAllToggleBtn, RankingDualToggleBtn, RankingTerritoryToggleBtn) or ties each one to its list. So the period tab shows all three lists at once, and tapping a sub-toggle only calls the window's click handler. It does not switch what is visible.

I give each period a part object named after its tab label plus "Part", built with TutorialWiring.PrefabPart. I move the existing All toggle into it and create the Dual and Territory toggles in it beside that one. Each period's sub-tabs get their own toggle group. The groups start at a new constant, 4, and count up, so the periods' sub-tabs never interfere with each other or with group 2. All is the default in each group. Each toggle calls Click{Name}Ranking{Type}TabBtn and shows its own HistoryListBg.

The new Dual and Territory toggles have no field on the window, so WindowTab.Field has to fall back to finding a child transform by name. The part needs a look: it should hide with its period's tab, so probably the tab's part list has to include it or the prefab already handles that. A test should pin three things on the total tab: tapping the match toggle shows its list with this player's row and hides the all list; tapping siege then shows its list and hides match; and both requests go out.